The test-tool code carries dead weight that makes it harder to read: an unused `using System.Media`, a variable cleared just before it is reassigned, and a redundant cast in the PER calculation. Clean these up without changing what any test measures or displays.

This is a tidy-up with no intended change in behaviour. `System.Media` is imported but probably not used anywhere in this file; I'll confirm the build still compiles once it's gone. In the NST TX loop, `query_read` is set to an empty string and then immediately overwritten by the return value of `query_dorribex_cmd("READ:NST:RX:POW_NUM?")`, so the first assignment does nothing. In the PER calculation, the numerator is already a double because `dut_tx_pkt` is cast there, so casting the denominator as well is redundant. The division stays in floating point either way.

I'm deliberately leaving the PER semantics alone. The clamp to the range 0..1 stays, and a zero tester packet count still produces NaN or infinity, as the existing comment says. Fixing that is a separate decision, not cleanup. Similar cleanups go into the sibling files, such as redundant locals and a duplicated `gNST_params_configured` assignment. A regression check should confirm that PER prints the same "F2" value for the same counts, including the case where more packets are counted than were sent.